The event log test checks only half of the purge action. It confirms that a group owner who is not an admin is refused with Forbidden on Pbx.PurgeEventLog, but nothing checks that an admin can actually purge the log and that the rows go away. The test should cover a successful admin purge too. Other test classes also need to seed and query the database the same way, and today they cannot reach the helpers that do it.

Right now the event log test inserts a row under a random eventId, checks that the list and the export work, and checks that a group owner gets Forbidden on Pbx.PurgeEventLog. The success path is never exercised. I'll add an admin call to the same endpoint. It should return NoContent, and I'll pass the body as the assertion message so a failure shows what the server said. Then Count should find zero eventlog rows for that eventId. The purge probably clears the whole table, not just the test row, so I assert only on my own eventId rather than on an empty table. That keeps the test from depending on what other tests leave behind. The existing finally cleanup still runs, and it should be harmless if the row is already gone. The test name now says the log is purged as well.

The private Sql and Count helpers on SystemAreaATests become internal. The new SystemStatus test needs them to insert cl_calls and cl_participants rows, and the GroupsAreaB test needs them for dn, grp, dngrp and chat rows. Making them internal lets those tests reuse the one NpgsqlDataSource and its parameter binding instead of copying it into each class. Count returns a long, so those callers can also read back an inserted id with RETURNING.